During a batch run, a connection status change resets the batch back to its first file. That makes played files get re-run or mislabelled, and the batch never finishes. A running batch should keep its place across connection changes and finish normally after its last file.

EnableButtons sets activeFileIndex to 0 or -1 on every call, depending on batchRunning. Anything that refreshes the buttons while a batch runs therefore rewinds the batch to row 0. A connection status update probably does this. Clamping with Math.Max(activeFileIndex, 0) keeps the current row while running, still starts at 0 when a batch begins, and still drops to -1 when it ends. Moving the reset into a separate start handler would also work, but it spreads the state over more places. The field's doc comment needs to say what it now does.

TriggerFinished can arrive off the UI thread. Today it checks activeFileIndex and then acts on it. I will have it re-invoke itself on the UI thread, after the early return, so that Stop cannot change the row in between. The test plays two files with a ConnectionStatus call after each busy→ready cycle. It then asserts that both rows read "Finished" and BatchRunning is false. While I am in this file, the SaveFileDialog also gets disposed with using.